When input files are read, the full-width curly quotation marks (“ and ”) should be stripped along with ordinary double quotes. Today this depends on the machine running a Japanese system code page, so other locales mishandle these lines. Quote stripping should behave the same on every system.

Both parsing routines in this file clean a line by splitting on a character, rejoining and trimming, once per unwanted character. After the plain double quote, they split on Chr(-32408) and Chr(-32409). Those are the signed forms of the double-byte codes 0x8168 and 0x8167, which mean the right and left curly double quotes only under the Shift-JIS code page. Chr turns that code into a character through the current system ANSI code page, so on other locales it probably throws for a value above 255 or yields some other character. Either way the curly quotes are not removed.

I will name the characters by their Unicode code points with ChrW(&H201D) and ChrW(&H201C). These do not depend on the code page, and the order and the split/join/trim pattern stay the same. The sibling readers use Chr(&H8168S)/Chr(&H8167S) and need the same fix. A test should parse a line with curly quotes under a non-Japanese culture and check that they are gone and the field split is unchanged.